When an RDAP server is slow and an HTTP request hits the client timeout, the domain-age lookup throws a cancellation to its caller even though the caller never cancelled. The lookup should fail open and return null for timeouts. A genuine cancellation by the caller should still propagate.

Right now the lookup wraps the whole loop over the three RDAP URLs in a try. Its first handler rethrows every OperationCanceledException, and the catch-all returns null for anything else. HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException. So a registry that is too slow to answer falls into the rethrow. The caller then sees what looks like its own cancellation, and the fail-open rule the catch-all expresses is broken. I'm adding an exception filter on `ct.IsCancellationRequested`. Only cancellations the caller actually asked for get rethrown, and timeouts fall through to the catch-all and return null. Checking the exception type would not help, because caller cancellation and a timeout can both surface as the same type. The token state is the reliable signal.

Because the try sits around the whole loop, a timeout on one URL ends the lookup with null rather than moving on to the next server. I'm leaving that structure as it is and stating it in the comment next to the 36 s estimate.

If the caller cancels at about the same moment a request times out, the token is set, so the exception propagates. That is acceptable. Tests should cover two cases with a fake handler. First, a handler that throws TaskCanceledException while the token is not cancelled should make the lookup return null. Second, when the passed token is cancelled, the lookup should still throw OperationCanceledException.